A new automation task started on a Polymarket market has its order turned away, because the task's stake ignores the venue's minimum order size. New tasks on Polymarket should be sized to meet that minimum, so that starting one actually places an order.

PolymarketMarket keeps the venue's minimum order size as a separate MinimumShares property. Nothing that sizes a task's stake probably looks at it: the generic code reads the market's MinStake, which stays 0 for Polymarket. So a new task gets a stake below the minimum, and the order is refused. Rather than teach the task code about a venue-specific property, I will store the minimum in MinStake, which the base StockMarket already has. MinimumShares stays as a view onto it. Its getter returns MinStake when it is above 0 and null otherwise. Its init sets MinStake to the given value, or 0 when that value is null. The idea is that a stake of that many always buys enough shares, since a share's price is probably never above 1.

There is an edge case. A known minimum of 0 now reads back as null, which should be fine. Existing initialisers keep working unchanged. I still need to check that the code building tasks really reads MinStake and that MinStake can be set from here.

The test should log into Polymarket, open a ladder on a market, and create and start a new task. It should then assert that exactly one order lands in the order history.